Chest vacuum settings put on a ship's hold are lost once the ship sails. A setting made on a Karve at one spot, saved, and then carried elsewhere by the ship is not there after a restart. Settings on holds should follow the ship, so a hold set as a catch-all sink is still a catch-all sink after a reload, wherever the ship ended up.

Today the persistent key for a chest, `_keys[chest]`, is made once from the ZDO through `ZdoPersistKey.Make` when the preference is first set, and it is never made again. The comment there says so. Save writes the entry under that key. The key probably depends on where the chest is, since a hold that moved no longer matches after a restart. So a ship's hold that sailed gets saved under its old place and is not found on load. In Save, the prune loop already looks up every ZDO in `_prefs` to find destroyed chests. That is the natural place to make the key again from the live ZDO, so I reuse that lookup rather than add a second pass. Entries whose ZDO is gone still get pruned, and the CatchAll sink count still goes down for them.

A gap remains. Save only runs when `_dirty` is set, and a ship sailing does not mark anything dirty. So in Shutdown I compare each stored key with the key made from the live ZDO, and if any differ I set `_dirty` so the final save writes the new keys. Chests whose ZDO can't be found are skipped there. The test should spawn a Karve, set it to CatchAll, let it save, move it by ZDO data from a client, restart, and check that the log shows one setting loaded with one sink.